Shapes built for nodes with more than one vertex are not reliably shifted by the shared render translation the way the parametric meshes are. The translation is applied deep inside the individual builders, so whether a shape gets offset, and how many times, depends on which path built it. Every node's shape should end up offset by the translation exactly once, so all geometry lines up in the viewer.

Today, when a node has more than one vertex, the caller runs RenderPolygon and returns. RenderPolygon either builds a sweep mesh, translating it by RenderSettings.Instance.Translation before assigning it to node.ExternalItem.Shape3D, or falls back to a cone when ToRailParts yields fewer than two parts. The cone helper also translates by the shared translation after moving the cone to its start point. The parametric mesh further down is instead translated by its caller. Applying the offset in two styles is fragile. If the cone helper is also reached from a path that translates afterwards, that shape probably gets shifted twice, and any new branch inside RenderPolygon could easily forget the shift. I also need to correct the leftover Turkish comment on the parts check: it says three vertices are the minimum, but the condition is fewer than two parts.

I will move the translation out of both builders and apply it once in the caller, right after RenderPolygon returns, on node.ExternalItem.Shape3D. That matches the parametric path and gives one place where the offset happens. I also need to check every other caller of the cone helper, which probably must now translate its result itself. Since the caller dereferences ExternalItem and Shape3D, any early return inside RenderPolygon that leaves them null would now throw, so I still need to look at its body. A test should check that both the sweep mesh and the fallback cone end up offset by exactly one translation.